The DataFile class still exposes a block of short, meaningless alias methods (ddu, dec, ddj, ddc, and many more) next to its readable ReadX/WriteX members. Serialization code such as TrainingSchedule's save and load routines calls these aliases, which makes the on-disk layout hard to read and check. Callers should use the descriptive names, and the cryptic aliases should go away.

At present TrainingSchedule.Save writes Label and EntryCount through dec and ddu. Load reads them back through ddl and dde. The nested ScheduleEntry writes Mode and Amount with ddz and Num with dds, and reads them with ddj and ddc. Each of these is a one-line forwarder in DataFile to WriteString, WriteInt, WriteByte, WriteShort, ReadString, ReadInt, ReadByte and ReadShort. Because I am deleting the forwarders from DataFile, every call site has to switch to the real method names, or it stops compiling. That includes CoachRoster, CourtScene and this class. I could point the calls at existing readable aliases like WriteInt32 or ReadInt16 instead. But those are forwarders too, so calling the underlying methods directly is cleaner and stays consistent across files.

The swap must be one-for-one so the byte layout does not move. Mode and Amount stay single bytes, Num stays a short, and the order matches the comment. A good test round-trips a schedule through Save and Load and compares Label, EntryCount and each entry's fields. Better still, it loads a file produced before the rename. I still need to search the rest of the project for remaining callers of the removed aliases, including the static ones such as dbc and dbz.